The remoting proxies for particle data, nodes and similar objects reach the wrapped object by casting both `impl` and incoming arguments to `IImplementable` at run time. An `impl` or argument that does not implement it fails only when used: an `InvalidCastException`, or a `NullReferenceException` where an `as` cast yields null. Equality and hashing depend on this cast too. The wrappers should reach `Implementation` through the types they already hold, so a missing implementation is caught at build time. Null, nesting and equality should behave as before.

Today the wrapper's `Implementation` property reads `((IImplementable)impl).Implementation`. `Equals` does the same cast on `other`. Every setter that takes a point, matrix or object, such as `Position`, `Velocity`, `Tform` and `Src`, unwraps its value with `((IImplementable)value).Implementation` before handing it to `Impl`. The node proxy uses `as IImplementable` in `Reference`, `SetTransform` and `SetPivot`. There a non-implementing argument turns into null and then throws on the member access. Type checking is deferred to run time, and each cast repeats the same assumption.

For this to compile without the cast, the proxied interfaces (`IParticleData`, `IPoint3`, `IMatrix3`, `IObject` and the others these files touch) have to expose `Implementation` themselves. Probably that means they derive from `IImplementable`, a change that lives in other files and still needs a look to confirm. Once it holds, I can drop every cast and read `value.Implementation` directly. I prefer this to keeping the casts and adding `is` checks with clearer exceptions, because the compiler can enforce the contract. In the explicit-interface members of the generated classes, the `((IParticleData)Impl)` casts also become redundant, so `Impl` is used directly.

Behaviour should otherwise stay the same. The `value == null ? null : ...` guards stay. `Equals` still returns false for null. Nested wrappers still unwrap through impl's own `Implementation`, so they compare and hash by the innermost object. The nearby comments that speak of casting to `IImplementable`, or of the cast failing, will be stale and need updating. A test should pin down that two wrappers over the same inner object are equal and share a hash code. It should also check that assigning null to `Position` or `Tform` passes null through, and that a wrapped argument reaches `Impl` unwrapped.